The pet potential-transfer panel has two problems. Every time a pet model is shown in the current or other slot, a new 256×256 render texture is created for the preview camera and the old one is simply dropped, so textures pile up as players flip through pets. Also, tapping the exec/confirm button again while the effect sequence is playing starts the sequence a second time, which can double the operation or tangle the UI. The previews should keep working the same with no texture build-up, and the operation should run once per confirmed press.

Today the methods that show the current and other pet set up a model under a camera, then make a fresh RenderTexture(256, 256, 1), put it on that camera's targetTexture and point currModelImage or otherModelImage at it. Nothing releases the texture that was there before, so each call leaves one orphaned render texture behind. The fix is to create the texture only when the camera's targetTexture is null and otherwise reuse it. The size and format never change between calls, so a texture made on the first call fits every later call. The RawImage still gets its texture from the camera's targetTexture, so display works the same. I could release and rebuild the texture on each call instead, but reusing it is simpler and avoids churn.

For the button, the handler checks that the pet has potential (otherwise it shows the "宠物没有潜力值" tip) and then calls StartCoroutine("ExecFxMov") with no guard. A second tap during the animation starts a second coroutine. I'll add a private execRunning flag. When it is set, the handler returns; otherwise it sets the flag and starts the coroutine. The flag is cleared near the end of ExecFxMov, after FillPetArea and the ShowCurrPet/ShowOtherPet refresh. The validation tip still shows when the pet has no potential, because that check runs before the guard.

The risky edge case is the coroutine being cut off. The static open path that finds an existing panel calls StopAllCoroutines and replays the "show" animation. If that happens mid-sequence, the flag would never be cleared and the button would stay dead. So the flag has to be reset right there, next to StopAllCoroutines. I should also check whether anything else stops or disables this component partway through, since that would skip the reset too. Destroying the object is fine because the flag goes with it.

To test: show pets repeatedly and confirm the preview camera keeps the same RenderTexture instance and the images still render. Tap exec twice quickly and confirm ExecFxMov runs once. Reopen the panel during the effect and confirm exec works again afterward. Confirm that after a normal finish a second exec is allowed.